Calling signal() with a socket wakes the waiting block(), but that socket is never watched for writing, so the strategy never gets an onWrite callback for pending output. Instead, the interrupt socket itself ends up on the write list, and its signal bytes are never drained. Separately, drop() throws when it shuts down a socket that is still connecting, and Release() leaves connecting sockets open. A signalled socket should be watched for writing and reported to the strategy once it is writable. Dropping or releasing connecting sockets should close them cleanly.

Today signal() ignores its socket argument. It only sends a few bytes to wake a Select that is in progress. When block() sees the interrupt socket in the read set, it calls addWrite on the interrupt socket itself. That works only because the interrupt socket is always in the read list. The bytes already sitting on it are never read. processWriteSet handles only sockets that are still connecting, moving each to the read list and calling onConnect. A writable socket from m_writeSockets gets no callback, so even a correctly queued write interest would go unnoticed. The net effect is that a strategy cannot ask to be told when a socket becomes writable.

The fix carries the socket from the signalling thread to the select thread. signal() runs on another thread, so I put the socket on a queue under a lock before sending the wake bytes. That way the socket is already queued when block() sees the interrupt. In the read-set handling for the interrupt socket, I drain what is available on it and then move every queued socket into the write list through addWrite, still under the lock. Calling addWrite directly from signal() would touch m_writeSockets off the select thread, and the queue avoids that. processWriteSet then gains a branch that calls strategy.onWrite for sockets found in m_writeSockets. The connecting branch stays first, so a socket still connecting keeps getting onConnect. Because callbacks may change the monitor's lists, I switch the write and except loops to indexed loops, as the read loop already is. This probably avoids enumeration faults if a callback touches the list being walked.

addWrite probably accepts only sockets that are already in the read list, as the old comment about the interrupt socket suggests. If so, signalling a socket the monitor does not hold is silently ignored. That still needs a look. Reading Available bytes covers the case where several signals pile up before one block(): one read empties them, and the whole queue is drained at once. If the send inside signal() fails, the exception is swallowed. The socket stays queued and is picked up on the next interrupt read.

The two cleanup paths need fixing too. drop() calls Shutdown on any socket it tracks, including ones in m_connectSockets. Shutdown on a socket that is not connected throws, so I guard it with Connected and still Close. Release() currently closes only read-list sockets and the signalling side, so a socket held only in the connect list leaks. I add a pass over m_connectSockets using the same pattern, closing each and shutting down only those that report Connected.

A test should call signal() with a connected socket the monitor holds and check that the next block() delivers onWrite for it, and only one onWrite per signal. It should also check that the interrupt socket is never passed to the strategy and that signal bytes do not make later block() calls return early. Dropping a connecting socket should not throw, and Release() with a pending connect should close that socket.